Constructing a print document on a machine without a usable printer can leave it with no pages, so CurrentPrintPage is null and page-building code fails. The document should always start with one empty page, whether or not the printer setup succeeds, so pages can still be built and drawn.

Today the constructor's try block creates the PrintDocument and configures it first, including setting CPrintPage.DrawingRect. Only after that does it create m_PageList, set m_nCurrPageNo to 0 and m_nPrintPageIndex to -1, and call AddPage. If anything in the printer part throws, the catch takes over and the page list is never created. That is probably what happens when no printer is installed. CurrentPrintPage is then null, even though the comment promises it is not null right after construction. Code that first checks PrinterSettings validity, or that only draws pages onto bitmaps, needs that promise to hold.

The smallest fix is to run the page-list setup at the top of the try block, before any PrintDocument work. I could instead give it its own try or move it into field initialisers, but reordering keeps one block and doesn't change the printer path. AddPage must not depend on m_PrDoc or on the DrawingRect set later, and I still need to check that. A test should construct the document when printer setup fails and assert that CurrentPrintPage is non-null and that NewPage works.